When an employee in the multi-shift attendance calculation punches in and out during a holiday, the later shift slots (such as 5 and 9) on that holiday should show they were present on the holiday ("HOP"). Those slots need explicit test coverage so that holiday work is reported correctly and does not regress.

The existing test already checks the first shift slot across a week: leave, absence and a plain holiday ("HO") on the fourth day. It says nothing about an employee who works on that holiday in higher-numbered slots. I add a fourth employee, E004 with card 104, whose roster puts shifts in slots 5 and 9 (the Evening - 1 and Evening values). On 2024-03-07 I give that employee two punch pairs, 06:00–10:00 and 14:00–18:00. Then I run CalculateAttendance_MultiShift for that worker alone over 2024-03-04 to 2024-03-10.

The test should pin down that index 3 of Week(worker), the holiday day, has "HOP" in both MultiShift5StatusCode and MultiShift9StatusCode. Checking two separate slots guards against holiday-present logic that only handles the first pairing or the first shift. If the calculator doesn't yet produce this, the real fix probably lies in the multi-shift status code, and that still needs a look.